When a player first reaches the lobby with a booster sitting in a slot, nothing tells them that this is where boosters are picked. They should get a one-time pointer to the booster slot, and it should wait until no other tutorial is on screen.

Right now `LobbyBoosterButtonMgr.UpdateButtons` sets the booster button up again while the fan is closed and the manager is dirty. It then hands off to the base class and never tells the player anything. Levels can now reward boosters, so the first time a slot holds one is a good moment to explain it. I'll check in every update: the root `LobbyBoosterButton` holds a booster other than `Booster.COUNT`, the profile has not seen `Tutorial.BOOSTER_LOBBY`, and `GlobalObj.instance.hudTut` is null. When all three hold, I mark the tutorial seen before anything else so it can't fire twice. Then I create the overlay through `OnBoosterTutorial`, initialize it, and run `OnBoosterLobbyReward` on the slot's game object.

I check every frame rather than once at setup so that a shop or reward tutorial still on screen just delays this one instead of hiding it. Several slot managers may meet the conditions in the same frame. Marking the tutorial seen probably leaves only the first to start, but that is worth a check. The lobby tests set up slots with owned boosters, so their boot helper has to mark `BOOSTER_LOBBY` seen, or the overlay will block them. A test should pin that it shows exactly once and only when no other tutorial is up.